The Form3 and Form4 test classes each keep their own private helper for building the expected live-feed URL of a camera. The two helpers take different arguments: one takes a size string, the other takes a width and derives the height as three quarters of it. The URL format is therefore written out twice, and the two copies can drift apart. I want a single shared way for the UI tests to build the expected feed URL from a camera, a width and a height. Every existing assertion should check exactly the same URLs as it does today.

Right now Form3Tests has a private Url that takes a camera and a size string such as "320x240". It concatenates localhost, Port, "/livefeed?oid=", the camera and "&size=" plus the string. Form4Tests has its own private Url that takes a camera and a width. It appends width, "x" and CInt(width * 3 / 4). Both produce the same shape of address, but the format lives in two places, and each helper bakes in a different idea of how the size is given. If the forms ever change how they build the feed address, for example by adding a parameter, both helpers would need the same edit.

The shared Ui module already holds helpers the tests use, like Opened and probably Port, Main, Click and Until. So I'm putting one public Url there, taking camera, width and height as integers and joining them with "x". I'm choosing explicit width and height over either existing signature. A string parameter would let callers pass malformed sizes. A width-only version would hide the 4:3 assumption inside the helper, and Form3 sizes like 320x240, 640x480 and 1024x768 are stated literally anyway. Making the caller state both numbers keeps the assertions readable and makes no assumption about the aspect ratio.

Form3Tests then drops its private function. Its calls become Url(41, 320, 240), Url(51, 1024, 768), Url(51, 640, 480), and so on. Form4Tests drops its own and passes CInt(cell * 3 / 4) or CInt(g.Width * 3 / 4) as the height at the call sites. That keeps exactly the rounding it used before: VB's floating division followed by CInt, so odd widths still round the same way. A class-level private Url would hide a module-level Url entirely, whatever its signature, so both private copies have to go.

There is no new behaviour to test. What matters is that every assertion still compares against byte-identical strings. I should check that the concatenation order and the "&size=" separator match the old helpers, and that nothing else in the test project defines a Url that would now be ambiguous.